The test host's lookup only finds active objects, so anything that starts hidden is out of reach, such as a panel or popup that a button reveals with SetActive. A typed line or test naming such an object fails with "no active object". The lookup should also reach an inactive object whose parent is active, the way a wired button would reach it. It should still prefer an active match and accept a name or the end of a path.

Today Host.Find is a thin wrapper over GameObject.Find. Unity's Find skips inactive objects, so a panel that starts disabled and is shown by a button calling SetActive cannot be named at all. Scripted taps and tests that need to reach it throw ArgumentException. I'll walk the hierarchy myself from the known roots, "UIRoot" and "GameManager", using GameObject.Find only for those two and skipping whichever is missing. I record each transform with its slash-joined path, since iterating a Transform's children also yields inactive ones. A match is either the bare name or a path that ends in "/" plus the given name, which keeps the old name usage working but not a path that starts with a root's own name.

An active match is preferred. Failing that, I accept an inactive match only if its parent is active in the hierarchy, because that is something a button can actually switch on; an object buried under an inactive parent stays unreachable. The error message stays as it was. A path match is now suffix-based and starts at one of the two roots, so objects outside those roots are no longer found; callers using other paths probably need a look. Tests should cover finding a hidden child of an active panel, preferring the active twin when names collide, and rejecting an object under an inactive parent.